On non-Windows platforms, adding a second intent for the same patient is reported as an error and rethrown instead of being quietly logged as a prevented duplicate. Separately, site details are saved even when device registration to the new site fails. Both should behave correctly.

When inserting a PatientIntent, the catch block recognises a UNIQUE-constraint duplicate by checking that the SQLite exception message starts with "constraint failed", a hard-coded "\r\n", then "UNIQUE constraint failed:". That holds only where the line break is CRLF. On platforms whose newline is "\n", the prefix never matches, so a harmless duplicate goes through Shared.ReportError and is rethrown. The SQLite library probably joins those two message parts with the platform newline, so I'll build the prefix from Environment.NewLine rather than match on a looser substring. A test should check that a duplicate intent is only logged, not rethrown, on the platform the tests run on.

In the site setup path, Settings.SetSiteDetails is called after RegisterDeviceAsync whatever the result, so a failed registration still saves the new site's details. I'll make that call depend on success being SiteResultEnum.Success. The earlier line already maps NoLicences to Success, so that case still saves. A test should confirm that no details are saved after a failed registration.